Inside the Rhino.UI namespaces, platform checks are written as a bare `HostUtils` or as `Runtime.HostUtils`. These names resolve differently depending on each file's usings and on whether another `Runtime` namespace, such as `Rhino.UI.Runtime`, is in scope. That makes the references fragile and can break the build. Every reference should unambiguously resolve to `Rhino.Runtime.HostUtils`, and the controls' behavior should not change.

This control calls `HostUtils.RunningOnOSX` and `HostUtils.RunningOnWindows` in four places. One decides whether to select the input text on focus, since on Mac that happens on mouse up. One picks the stepper hit width in `IsOverSteppers`. Two force `Focus()` on Windows after a stepper drag stops and after a click. The bare name depends on a using directive or on namespace lookup from `Rhino.UI.Controls`. Elsewhere, `Runtime.HostUtils` inside `Rhino.UI` could resolve to `Rhino.UI.Runtime` rather than `Rhino.Runtime`. I will write `Rhino.Runtime.HostUtils` in full at each call site. That reads the same everywhere and does not rely on usings that might shift.

The same substitution has to go through the sibling controls, the Eto helper extensions and the `Rhino.UI.Runtime` startup code. One help-panel file also gets using aliases for `HostUtils` and `Command`. It also gets fully qualified `Rhino.Runtime.InteropWrappers` and `Rhino.Commands.Style`, and `RhinoApp.InCommand()` written as a method call. Other files probably need the same sweep. The conditions and branches stay identical, so this is a name-resolution fix only. The real check is that the project compiles. A test could assert that `IsOverSteppers` still uses `WindowsStepperWidth` on Windows and `MacStepperWidth` elsewhere, and that text selection on focus is still skipped on macOS.